The scene code that sets up working planes no longer builds against the current math and working-plane APIs. Calls to the plane's `SetupFrom` do not match any available overload. The rows of a `MatrixD3` rotation are used as if they were `LinearAlgebra.Vector3` and offered `AbsMaxComponentIndex`, which they do not. Sibling files have the same kind of mismatch: out/ref parameters, named arguments and an ambiguous `Line` type. I want this file to compile again without changing how the plane is oriented or how its frame is chosen. Nothing else builds until it does.

This file has two problems. First, the plane-setup branches call `plane.SetupFrom(first, normal)` with the explicit normal or with `E1`, `E2` or `E3`, and that two-argument form no longer matches what the plane type exposes. Second, the size-calculation helper builds `MatrixD3.Rotation(E2, planeNormal)`. It then calls `AbsMaxComponentIndex` directly on `transformation.R1` and `transformation.R3`. The row type of `MatrixD3` is probably not `LinearAlgebra.Vector3`, so that member is not available on it.

For `SetupFrom`, I will pass `true` as a third argument in all four branches. The plane type now seems to require that extra flag. Before settling on it, I still need to read what the parameter controls. I want to confirm that `true` gives the same result the old call gave, not just code that compiles. The `if` branches next to these calls stay as they are.

For the matrix rows, I could change the helper to work on the row type directly. I would rather copy `X1`, `X2` and `X3` into a new `LinearAlgebra.Vector3` and call `AbsMaxComponentIndex` on that. The copy keeps the values exactly, so the index comparisons against 0 and 1 behave as before. The sign test on `transformation.R3.X2 > 0.0` can keep reading the row component directly, since plain component access still works. One catch: `r1` becomes a copy and not the row itself, so any later code that expects to read changes back through `r1` needs a check. I don't expect any.

The other build errors get the same minimal treatment in their own files. Intersection calls move from `out` to `ref` with a zero-initialised local. The `DoubleInterval` constructor takes positional arguments. `Line` is qualified as the working-plane type.

A test should set up planes from a point along each world axis and along an arbitrary normal, and check the resulting frame. It should also cover the branch where R1's dominant component is X1 and R3's dominant component is X2, with both signs of `R3.X2`, so the 180-degree turn is pinned down.